The bag-handling code reads several configuration values and ped component variations into locals that are never used. Examples are the MPS BAG MODEL and TEXTURE entries and the per-character TEXTURE settings. This misleads readers about which settings take effect. I'd like these dead reads cleaned out without changing in-game behaviour.

In the MPS bag path, BagBackpackModel and BagBackpackTexture are read from the "MPS BAG" section, but nothing in that method passes them anywhere. The method actually uses compid, UserBag from GET_PED_TEXTURE_VARIATION, and the fixed 0,0 validity check. The removal path reads the same two keys into outfit and outfittex and also ignores them. The character branches have the same problem. TextureID, ComponentSlotId and ComponentTextureId are read and never used, because the game receives UserBag as the texture. Michael's branch also reads the texture of component 9 and never uses it.

Deleting the locals is safer than wiring them in. Using TEXTURE instead of UserBag would change which bag variant the player gets. The config getters and the GET_PED_* calls only read values, so removing them probably has no visible effect. I still want to confirm that GetValue does nothing unwanted with missing keys. Franklin's comment needs rewording so it no longer refers to a TEXTURE read that will be gone. To test, I'd check that putting on and taking off each bag type gives the same component, model and texture as before.